The Spread Designer for ASP.NET 4.0 still leans on the shared design-time namespaces, FarPoint.Web.Spread.Design.Editor, .Internal and .ComponentModel. It should stop depending on them and keep working as it does now, including the Help › About dialog, which must still open.

This form imports FarPoint.Web.Spread.Design.Editor, .Internal and .ComponentModel. Its About menu handler builds an unqualified AboutDialog, passing a null owner, the product caption, an empty string and the updates URL. That name probably resolves through one of those imports. Once the imports go, the unqualified name no longer binds. So I point the handler at FarPoint.Win.AboutDialog explicitly and keep the same constructor arguments. That way the dialog text and link stay exactly as they are. I don't re-add a using for FarPoint.Win, because that could bring in other ambiguous type names.

The other pieces this form used from those namespaces get Design4-local versions in separate files. That covers the browser control with its Designer back-reference, the settings form, the color picker and the unit editor. A sibling file also drops its Internal import. I still need to check that every remaining reference in this file resolves to the local types. A manual check should confirm the About menu item still opens the dialog with the same caption and URL.